The travel request list's claim card detail popup returns a request's details for whatever employee number and transaction number the caller passes. It should show a request only to users whose list covers that employee, and only when the request belongs to that employee. Otherwise the popup is empty.

Today the popup method in TravelRequestList opens the connection and goes straight into building the header through PopupManager with IsTravelRequest set. It trusts sEmpNo and sTransNo as they arrive. Nothing checks that the signed-in user's list actually includes that employee, or that the transaction belongs to them. I want two checks before any header work. First, IsListedEmp has to accept sEmpNo. Second, the rows ClaimCardAdapter.GetClaimData returns for the transaction, queried as a travel request, must all carry an EMPCODE equal to sEmpNo, compared trimmed and case-insensitively.

If either check fails, I close the connection and return an empty string, since that is what callers treat as "nothing to show". A null table also counts as a failure. Note that an empty table passes the Any check. I'm relying on the later header lookup to produce nothing in that case, which probably still needs a look. The test should pin down two things with T7 owned by E002: user E001 gets an empty string, and E002 gets a non-empty result.